The camera track import on this tool form cannot read a track file yet. Users export camera keys from another tool as plain text, one key per line, but there is nothing that turns that file into the per-camera tracks the form then writes as position, look-at, roll and fov timelines. The form should accept comma- or tab-separated lines, group keys by camera name and frame, fall back to the HMD field of view when a line has no fov, and quietly skip a header or any line that does not parse. Numbers must read the same whatever the machine's locale.

The form already turns dicCameraTrack into keyframes. For each camera's pairs it builds KFrameKey entries for the three position and three focus channels, plus roll and fov. The dictionary key, not CameraInfo.Frame, sets each key's frame, and the largest frame becomes the action length. What is missing is a step that fills dicCameraTrack from the file the user picks in openFileDialog1. Without it the timelines are built from whatever the dictionary happens to hold. I will add a private ParseCameraTrack method. I still need to check that the button handler calls it after the dialog returns OK and before the timelines are built.

The format is one key per line. The fields are camera name, frame, position x y z, focus x y z, roll and an optional fov, so a line needs at least 9 fields. I split on both ',' and '\t' because spreadsheets and engine dumps use either. The frame goes through int.TryParse. The eight floats go through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a German or French locale does not treat the decimal point as a group separator. When there are exactly 9 fields, the fov slot takes HmdFov, formatted with the same culture so it parses back cleanly. Any line where a parse fails is skipped. That covers a header row, because its frame field is not an integer. I prefer a skip over throwing or showing a message, since one bad row should not lose the rest of the track.

Some edge cases need care. A trailing separator after nine values gives a tenth, empty field. That field is then read as fov, fails to parse, and the whole line is dropped. That is harsh but predictable, and worth noting for users. Fields beyond the tenth are ignored. Two lines with the same name and frame overwrite each other, so the last one wins. That matches how the builder keys by frame anyway. I clear dicCameraTrack at the start so that importing a second file does not merge with the first. Names are trimmed, so "Cam1" and " Cam1" land in the same track.

While I am in this code, the keys are set with LineType.相等. I am switching them to LineType.Linear, because that member is being given an ASCII name. The enum declaration and any other uses of the old name still need a look so everything compiles together. The interpolation type itself is meant to stay the same.

A test should feed a small file with a header, a comma line with fov, a tab line without fov, and a junk line. It should then assert the camera and frame keys, that the missing fov equals HmdFov, that the header and junk lines are absent, and that values parse correctly under a comma-decimal culture. It should also check that a duplicate frame keeps the later line, and that a second import clears the first.